The screen snapshot routine leaks GDI resources. When getting the source DC, memory DC or bitmap fails, it returns early and leaves whatever it did get. It also frees a bitmap that is still selected into a DC and releases the DC against the wrong window. Repeated snapshots can use up GDI handles, so every path should clean up correctly.

Right now, if any of hDCSrc, hDCMemory or hBitmap is null, the method just returns. Any handle that was obtained never gets freed. On the success path, SelectObject's return value is thrown away, so the memory DC still holds hBitmap when DeleteObject is called on it. GDI won't properly delete a bitmap that is selected into a DC. The source DC is also released with a null window, even though it probably came from hwndSnapShot. ReleaseDC has to get the same window the DC was obtained for.

The fix has three parts. In the failure branch, free only the handles that are non-null, in reverse order: bitmap, memory DC, then source DC. Keep the previous bitmap that SelectObject returns and select it back in before deleting hBitmap. Pass hwndSnapShot to ReleaseDC on both paths. The button-background capture routine elsewhere has the same pattern and gets the same treatment. A test should run many snapshots and check that the process GDI object count stays flat.